The "stance" console command and the command wheel each read a companion's current order target using the same long inline expression, with the same position fallback. Reading that target should live in one shared place. That way both stay consistent when changing stance, and future readers don't have to duplicate the fallback logic.

Right now the stance branch of TameMateCommand resends the companion's current order with the new stance, and reads the stored target from the ZDO via CompanionState.Zdo(selected)?.GetVec3(CompanionState.TargetKey, selected.transform.position). If the ZDO is null, it falls back to the character's position. CommandWheel repeats that exact expression for its non-follow entries. The duplication is why I want this change, since nothing is functionally broken. The natural home is CompanionState, which already has readers such as the home accessor built on GetVec3 with a position default. So I'm adding a Target(Character) helper beside it rather than a local helper in each caller.

The helper keeps the same semantics: return the stored target, or the character's own position when no target is stored or there is no ZDO. Unlike the home reader, it doesn't guard against a null character. That matches the old inline code, which also dereferenced transform, so the behaviour is unchanged. Both call sites switch to it. A test should check that a stance change still sends the stored target point, and that it sends the character's position when no target is stored.